The loop that fills the check list view uses names that confuse readers. A check set is called `ch`, and its group is called `lvGrpSampling`. Yet the group is captioned with the check set's description, not a sampling. In the designer, `ch` is also the name of a column header. The names should say what each variable holds, so the grouping code can be read and maintained without second-guessing. The behaviour must stay exactly as it is.

The fill routine loops over `_setCollection.Phases`, then over each set returned by `FilterByPhase`. For each set it makes a `ListViewGroup` captioned with the set's `Description`. It then adds one item per execution returned by `FilterCheckByStatus`, which gets the negated toolbar button states. The group goes into `lvChecks.Groups` only when `items.Count > 0`. The trouble is purely naming. `ch` here is a check set, while in the designer file the same short name means the check-name column header. `lvGrpSampling` suggests a grouping by sampling frequency, but the grouping is really by check set. I'll rename them to `checkSet` and `checkSetGroup`. Every use has to be updated: the `ListViewGroup` constructor, the `FilterCheckByStatus` call, the `ListViewItem` constructor and the `Groups.Add` call.

I'm keeping the structure and the comments as they are. That includes the note about Mono's item collection and the negated-button explanation, both of which are still accurate. Alongside this, the designer's `ch` becomes `chCheckName` and `etxt` becomes `resources`, so the two files stop sharing a misleading name. Nothing else should change. A regression check should confirm that, with various toolbar filters toggled, the same groups appear in the same order and carry the same captions. It should also confirm that empty check sets still produce no group.